The remoting proxy wrappers reach `Implementation` on their wrapped object, on the `other` argument in `Equals`, and on values passed to setters only through runtime casts to `IImplementable`. This hides the contract and would fail only at runtime. Each proxy should read `Implementation` directly, with the compiler checking it.

Today the proxy's `Implementation` getter casts `impl` to `Autodesk.Max.IImplementable` before reading `Implementation`. `Equals(IAutoBackupDisableHelper other)` does the same cast on `other`, and the `MAutobackupInterface` setter does it on the incoming value before casting the result to `IIAutoBackup`. Sibling proxies repeat the pattern, some with `as`, which would give a null reference error rather than a clear cast error. The casts exist because the static types did not promise `Implementation`. The wrapped interfaces probably now expose it, through `IImplementable` or directly, and that still needs a check across the whole project. Once they do, every cast is redundant and can go.

I am keeping each null guard as it is. The setter still maps null to null, and `Equals` still returns false for a null `other`. The `IIAutoBackup` cast on the unwrapped value is still needed, because `Implementation` returns `object`. Other proxies need the same cleanup. Where they test `(object)other == null`, I should check whether dropping the `object` cast pulls in an overloaded `==`. Tests should cover three things. Two proxies over the same native object must compare equal. Assigning null must clear the property. Assigning a proxy must pass the unwrapped inner object to `Impl`.